The downloads screen fails when the data folder is not the program folder, because it looks for its size settings in the program folder. On case-sensitive systems it also cannot open the downloaded update zip. It should read its settings from the data folder and unzip the update reliably.

On load, duro60 already puts the data folder path in La400.Text (from local, which probably comes from PATH5.TXT as in other screens). It then opens SIZE.TXT under CurDir() instead. When the settings live in a separate data folder, that file is missing in the program folder and the form fails before it shows. I'll open La400.Text & "SIZE.TXT" instead. This matches how duro56 reads SIZE.TXT and COLOR.TXT. The path stored in PATH5.TXT ends with a backslash, so no separator is added. Any other CurDir-based settings reads in this form still need a look.

The unzip step points ZipFileName at "descarga.Zip". The file is probably saved as "descarga.zip", as it is in duro05. On a case-sensitive file system the names don't match, so Unzip fails. I'll lowercase the extension here and in duro05. A test should run the downloads screen with PATH5.TXT pointing to a separate data folder and publish descarga.zip and a tariff zip. It should then check that the extracted files appear and that "Descarga finalizada." is reported twice.